The demo form's code is harder to read than it needs to be. The shared GPIB state in Module1 uses the cryptic field names bo, bl and bk for the board number, the device address passed to the driver, and the address shown in messages. The form constructor sets locals it never uses. Checkbox tests compare against a constant true. Every status check wraps the bit test in a needless cast. I want this tidied so the board and device handling reads clearly, with no change in behaviour, and with the tests updated to match.

Right now the button handlers on Form1 that talk to the bus call into Module1 with Module1.bo as the board, and those that address one device pass Module1.bl as the device address. Module1.bk is only read in result messages such as "Selected Device Clear sent to device" and "Serial poll response for device". The summary comment on those fields explains what each one is, but the names don't, so every call site makes the reader stop and decode them. I want to rename them to board, addr and device. Their types stay as they are: int, short and int. The address handler still stores (short)address into the driver-facing field and the plain int into the display one.

The constructor declares m_vbRevisionDate, sCommand and sResults. It assigns a revision string and empty strings to them and never reads any of them afterwards. They only add noise, so I'll drop them. The constructor keeps its InitSuccess flag and the clearing of txtError and txtResults.

In cmdSend_Click, a local tAuto is set to true and used only in `ckCR.Checked == tAuto` and `ckLF.Checked == tAuto`. Comparing a bool to true is the same as testing the bool itself, so I'll test ckCR.Checked and ckLF.Checked directly and remove tAuto. The CR append and the choice between NLend and the other end mode behave exactly as before. The other send handler further down already tests ckLF.Checked directly, so this also makes the two handlers consistent.

Each status check reads `(int)(*Module1.__imp_ibsta & Module1.ERR) != 0`. The bit constants such as ERR, TIMO and END are int constants, so the result of the & is already an integral value and comparing it to zero needs no cast. I'll strip the cast everywhere: in the button handlers and through the long chain in gpiberr that builds the status-bit text. Each comparison keeps its mask and its `!= 0`, so ERR alone still decides success or failure, as the comment in cmdIFC_Click says, and the status text is assembled the same way.

The renames are public fields, so any code that reads bo, bl or bk outside this form breaks at compile time until it is updated. That is useful here because the compiler will list every site. I know the Module1 declarations and the Form1Tests assertion on the address need updating. Anything else in the project that touches those fields, such as the other driver wrappers or other forms, still needs a look. I considered keeping the old names as aliases, but this is a demo with no outside callers I know of, and aliases would leave the same confusion in place.

Since nothing should change in behaviour, the tests should mainly keep passing under the new names. The existing test enters "9" into txtAddr, clicks cmdSet, and expects the short address field to equal 9 and the Send, Read, Spoll, DevClr, Trig, RST and CLS buttons to be enabled. That test should now assert on Module1.addr. If there are tests that drive cmdSend with the CR and LF boxes checked and unchecked, they are worth running as well, to confirm that removing tAuto leaves the byte count and end mode the same.